Combat code refers to the kinds of scene entity (player, monster, partner, boss and so on) under several different spellings. This file uses Player and Partner, while elsewhere the same enum is read as LT_ACTOR, LT_MONSTER, MONSTER, MonsterLivingType or Boss. These names do not agree, so the project cannot build against a single definition. It is also unclear which branch a given entity takes in the damage, animation and AI code. I want one agreed set of entity-kind names used everywhere, with each current check keeping its meaning.

In this file, `BaseCharacterController` branches on `viewProp.livingType` in several places. `PlaySkillAnimation` returns early for a player. The two hit-resolution paths pick the hurt data per attacker. A player reads `GetHurtInfo(..., LivingType.Monster)`. A monster or partner reads it against `LivingType.Player`, and anything else falls to the else branch. A third path always reads index 1. It handles player and monster only, and its comment says partners return without dealing damage. Facing logic calls `LookAt` only for a player. Target picking has a separate branch for the player that checks `IsInPVP()`.

The problem is that the enum these checks read has no single agreed shape. This file says `Player` and `Partner`. `SuperArmorBuff` and `FearBuff` say `LT_ACTOR` and `LT_MONSTER`. `MoveController` says `MONSTER`, `BaseAIPart` says `MonsterLivingType`, and the combat sync code says `Player` and `Boss`. I am settling on one enum with the members Actor, Monster, Mercenary, FightSprite, NPC, Barrier, Box, Line and OneInteractiveObject, and I am pointing every reader at it. In this file the mapping is direct. `Player` becomes `Actor`, both as the attacker check and as the target-category argument to `GetHurtInfo`. `Partner` becomes `Mercenary`, which fits the `MercenaryProp` naming already used for those entities.

I considered keeping the old spellings as aliases so fewer call sites change. That would leave the confusion in place. I also considered adding `Player` and `Partner` as extra enum members. That would be worse, because `GetHurtInfo` treats the type as a category key, and two names for one category could split lookups. A single name per kind removes the ambiguity. The cost is touching every call site, and the compiler will flag any I miss.

I want the renaming to change no behaviour in this file. Every branch keeps its shape. In particular, the index-1 hurt path still handles only the attacker types it handled before, with Monster reading against Actor. Whether a mercenary should also deal damage there is a separate question worth a look. I am not folding it into this change. One spot needs care outside this file. The sync code's `Boss` check maps to `SceneEntry_Monster`. Pointing it at `Monster` widens it to every monster, so its comment has to say monsters rather than bosses. I should confirm with whoever owns the server protocol that this is acceptable.

The other risk is ordinal values. If any code casts an integer from config or server data into `LivingType`, or stores it, the new member order matters. Actor sits at 0, Monster at 1 and Mercenary at 2. I still need to search for such casts and check that the values line up with what the data expects. The comment in `MonsterController` that says "against a Player" now reads against Actor. That is fine in meaning, but I may tidy the wording. The remaining files I have not opened still need the same pass, and the build will list them.

Tests should pin down the mapping rather than the spelling. An Actor attacker must get monster-target hurt info, and a Monster or Mercenary attacker must get actor-target hurt info. `PlaySkillAnimation` must still return early for an Actor. Facing must still use `LookAt` only for an Actor. The sync caster type must be Player for an Actor and Monster for a Monster. An `IsBoss()` monster must still raise `BOSS_SUPER_ARMOR`.